The table-error translation code reports its one failure case, a status word that is not 24 characters long, with its own error constant. Other services each pass yet another kind of error value to the logger. Error entries should all be logged with one shared severity so they can be filtered and read the same way. The comments in this class also describe the events by short labels (aod, anp, aoe) that match nothing in the code. They should name the real events, TomographyCancelled, ServiceKey and DirectModeInputEvent, so readers can follow which event each flag raises.

Today getErrors checks that the errors string has exactly 24 characters. If it does not, it calls myLogs.addLogEntry with "Unable to translate table errors - " plus the string and LogIndex.LOG_ERROR, then returns an empty string. Elsewhere the same logger gets (int)Logs.logVerboseLevels.error, (int)LogType.ERROR or (uint)Logs.messagesState.CALIB_ERROR. So the one idea "this is an error" is written several ways, and some of those casts are integers whose meaning depends on which enum they came from. I want every error entry to go through EventTypes.error. This file only needs its single call switched. The sibling services change alongside it, so the logger's severity stops depending on the caller.

The second problem is documentation. The comments around getErrors and the status-bits method talk about aod, anp and aoe, and those names are unclear. The code itself raises TomographyCancelled, ServiceKey and DirectModeInputEvent. I will rename the references in the comments and keep the facts they state. Position 0 and positions 11 and 12 raise TomographyCancelled, so one call can raise it more than once. getErrors raises it with a null sender. The status method raises ServiceKey with this as sender and passes an extra true argument. Position 1 drives ServiceKey and position 14 drives DirectModeInputEvent, and a '0' at a position becomes true. Renaming the comments is cheaper and clearer than renaming the events, which subscribers depend on.

Nothing about control flow changes. The length check, the null guards before each raise, and the missing length check in the status method all stay as they are. A string shorter than 15 characters still throws IndexOutOfRangeException, and a null string still throws NullReferenceException. One caller in another file still wraps the new value in an int cast. Whether addLogEntry has an overload that keeps that cast equivalent needs a look, as do any remaining uses of LogIndex, LogType or messagesState that might now be dead.

A test should pin down three things. A 23- or 25-character input to getErrors logs one entry at EventTypes.error and returns "". A valid 24-character word with position 0 set raises TomographyCancelled once. A word with positions 11 and 12 both set raises it twice.